When `openWhile` is on, the while blocks in `L4690686G2636791` never end. Each loop compares a counter against `whileLoopCycleCount`, but nothing ever changes the counter, so the first enabled block hangs and floods the Unity log. Each loop should run exactly `whileLoopCycleCount` times and then let execution continue.

Each `openWhile` block starts a local counter (`num`, `num3`, `num4`, `num6`, `num8`) and loops while it is less than `whileLoopCycleCount`. The body only logs a random number or a fixed string. Since the counter never changes, the condition stays true as long as it is true on entry, and the loop never exits. That freezes whatever calls this code. The fix is to increment each counter once at the end of its loop body. The sibling `openForLoop` blocks probably already bound themselves through their for header. Rewriting every while as a for would also work, but it would drop the while form that the `openWhile` flag appears to stand for, so a one-line increment is the smaller change.

If `whileLoopCycleCount` is zero or less, the body never runs, and that does not change. Other files in this change probably have the same pattern, and I still need to check them. A test should enable `openWhile`, set a small count such as 3, and check that the call returns and each loop logs exactly that many times.